When a user starts a run on one part and then switches to another document before it finishes, the end of that run is never reported. The finished notification should still appear for the part that was left. The run button should also stop showing another part's live run once the user is on a part whose run is not live.

The timer tick reads the last run of the active part and compares it with a single `runLive` flag. The end-of-run branch fires only when `was` is true and the run is no longer live. That flag is shared across documents. If I leave a part mid-run and open another part, `runLive` gets overwritten with the new part's state. The first part's run then ends unseen, and its `Notify` never fires. The reverse case also goes wrong: `was` is true, so the new part's not-live run can be mistaken for a run that just ended.

I'll keep a set of part documents whose run was live when last seen. `was` becomes "this doc was in the set", which removes it. On each tick I poll the other parts in the set through `Studies.LastRun` and `RunState.Read`. Any that are no longer live are dropped, notified and refreshed. If a part throws, it is dropped so a closed document can't get stuck in the set. I keep `runLive` only to spot the switch from another part's live run to this part's idle state. On that switch I clear `shownRun`, `shownRunTip` and `shownState[4]` so the button redraws. A test should leave a part mid-run, switch to another, and check that exactly one notification arrives when the first run ends.